SNP counts read from a VCF's index files can end up under the wrong genotype. If one of the requested genotypes has no row in the VCF index, every later genotype gets its neighbour's count. Counts must stay with the genotype they belong to, whatever the requested ids are and whichever of them have rows.

UpdateSnpCountsFromIndexFile sorts the requested dnaLibIds and then, for each row the query returns (original_path, lib_name), pairs that row with sortedDnaLibIds[i++]. This only works if the query returns exactly one row per requested id, in ascending library id order. When a requested genotype such as 987651 has no dna_library row, the first row returned (S2, id 987652) is paired with 987651. Every later pairing shifts by one in the same way, and a row beyond the list's end would even run past the array. The query's ordering also has to match the sort, which is a fragile assumption.

Rather than harden the counter, I'll select dl.dna_library_id in the query and build the NumId from reader["dna_library_id"] directly, so each tuple carries its own id. The counter i then goes away. sortedDnaLibIds is probably still used to build the where clause, so I'll leave it. A test should ask for a missing id alongside a present one, 987651 and 987652, and assert that the single count returned is keyed to 987652 and equals S2's SNP count from the tiler.